When building a bonus-certificate search, exchange selections are folded into the 64-bit exchange bitfield through a 32-bit conversion. Exchanges that map to bits above the 32-bit range get dropped or break the search instead of being included. Separately, the test routine that reads input.dat and writes output.dat leaves both file handles open. Both should behave correctly.

When building tprBonusZertifikateSearchRecord, each exchange in tprSearchRecord.Exchanges goes through BitFieldConverter.NumberToBitNumber. The result is then converted with Convert.ToUInt32 before being OR'd into ui64BoersenPlaetze. Any exchange whose bit lies above bit 31 either overflows in that conversion or never reaches the upper half of the field. So the 64-bit field can only ever carry the low 32 exchanges. Converting with Convert.ToUInt64 matches the field's width. I'd probably check the return type of NumberToBitNumber, and any sibling search records built the same way, for the same narrowing. A test should pin down that a high-numbered exchange sets the matching upper bit in ui64BoersenPlaetze without throwing.

In the file-processing routine, fs2 (input.dat) and fs4 (output.dat) are opened with File.Open and never disposed. That keeps the files locked and risks unflushed output. Declaring both with using releases them when the method exits. The BinaryReader and BinaryWriter wrap these streams. I'd still look at whether the writer is flushed before fs4 closes.